The collection-view helper code is hard to read because it keeps casting `ICollectionView view` to `object` before null checks and `GetType()` calls. The casts add nothing. The wanted outcome is plainer code that behaves exactly the same and is easier to maintain.

Right now, the code that builds the proxy and `IsCollectionViewValid` both write `((object)view) != null` and `((object)view).GetType()`. Since `view` is typed as the interface `ICollectionView`, comparing it with null is already a reference check. No user-defined equality operator can be declared on an interface, so the cast cannot change what the comparison does. `GetType()` is inherited from `object` and works through an interface reference without a cast. So the casts are only noise, probably left over from a cautious style, and they make the null-guard look as if it is working around something.

I'll drop the casts in both places and keep everything else as it is. That includes the `GetReflectionMethods(type)` lookup and the later check on whether `map` is null. Behaviour should not change at all. A null view still gives false from `IsCollectionViewValid`, and a non-null view is still matched by its runtime type. A test should pin down both results: false for null, and true or false for views whose type does or does not match the expected reflection signature.